Deploy currently drops every package into its kind's default folder under its downloaded file name. Users cannot skip a package, send it to a custom folder (for example a "tacz" content folder), or give it a stable name. They want per-instance rules that control this.

Right now the deploy loop resolves each package's version, looks up the project's kind, downloads the file and copies it to FolderOf(kind) joined with version.FileName. Every placement goes through that one path with no way to configure it. Some mods expect content packs in their own folder, and some packages should not be deployed at all. The profile is getting a Rules collection, and the first rule with a selector matching the package (by label and project, or by kind) decides what happens. So right after the kind lookup I pick that rule with FirstOrDefault. Taking the first match keeps ordering meaningful. It also avoids merging several rules, which is the more obvious alternative.

If the rule is skipping, I continue before downloading, so no time is spent fetching a file we won't place. A blank destination falls back to the kind's folder, and anything else is trimmed. Normalizing uses the project id plus the file's extension. The test should check that a pref rule with the "tacz" preset and normalizing puts pocket-furnace.jar under tacz. It should also check that a kind rule that skips mods leaves no mods folder behind.